The print client code carries redundant temporaries and leftovers: values are copied into a local only to be assigned onward, unused result variables are kept, and there are needless ToString calls and stray semicolons. These should be tidied without changing behaviour, so the code reads more clearly and compiler warnings go away.

In FrmWait, both constructors read the default language into a local named _lan and then copy it into GlobalLanguage. The local does nothing, so I can assign the result of MultiLanguage.GetDefaultLanguage() straight to GlobalLanguage. The comment that the language is read once and passed to every print and message call stays true, because the read still happens once per constructor.

The same cleanup applies across the project: the load handler that sets GlobalLanguage, the exit menu handler that copies this.Name into a local, Message.ToString() in catch blocks, unused outMessage and result variables around SetPrinterDarkness, SetPrintLabelType and JCDrawBitmap, a doubled semicolon, and a ToString on ExcelRow[i]. Dropping that ToString is only valid if ExcelRow holds strings, so I'll check its type before touching it. All the calls themselves still run, and nothing observable should change, so no new test is needed beyond confirming the build is clean and printing behaves as before.